When the program runs under Mono, the right-click context menus on the drawing surface show their raw placeholder keys (text beginning with "$") instead of the localized labels that Windows shows. For example, the zoom-fit command should read "Zoom Fit". Every context menu should display its proper localized text on both platforms.

Today localization loads the locale file from the startup folder and then calls loc.LocalizeControls on the form and loc.LocalizeComponents on components. It relies on the context menus being reached through the components container. Under Mono, a ContextMenuStrip constructed with a container is probably not registered in it, so LocalizeComponents never sees the menus and their items keep their "$" keys. I could try to register the menus in the container myself, but that depends on how the designer builds them. It is simpler and more direct to list the known menus (menuCommands, menuGeometries, menuAlign, menuTransform, menuOrdering, menuMaterial, menuTextScale, menuInteractiveTools, menuDimension, menuSnapSettings) and run LocalizeControls on each one.

On Windows this may localize a menu twice, which should do no harm. The call stays inside the existing try/catch. If a new menu is added later, it has to be added to this list too. A test should create the surface after copying ZenroTix.xmloc into the startup path. It should then check that cmdZoomFit reads "Zoom Fit" and that no item in MenuGeometries starts with "$".